In the daily exhibition mode, the fight spawns the exhibition's own robot. Swipe input, however, still loads one move tree per robot from the player's regular team, using their names. The trees then don't match the robot that is fighting, so swipes play the wrong moves. Swipe input should follow the robots that are actually in the fight.

SwipeInputBuffer sizes its tree list from GameProgressionController.Instance.m_objCurrentPlayerRobotCardInfoList.Count. It then builds each InputTreeLoader path from the RobotName of that list's i-th card. TagTeamController now swaps in the exhibition's single player card when the mode is EXHIBITION, so the two lists can differ in both count and names. Since m_tree is indexed by the order of the robots in the fight, it has to be built from the same source as the fight itself. I'll read the count and each robot name from TagTeamController.GetInstance().GetPlayerList(), using m_acRobot.CardInfo.RobotName. That means AnimationController needs a public CardInfo getter over m_CardInfo. I'm not copying the exhibition check into this file, because that would duplicate TagTeamController's branching and could drift from it.

This depends on TagTeamController's Awake having run before this initialisation. That probably holds, but the ordering still needs a check. A test should start the exhibition fight, assert there is a single player robot, and confirm that a left swipe plays LP1 and the opponent's armour drops by the player's Power.